The port list needs a ProfinetDeviceViewModelsCatalog, but it has no topology editor to give one. Today every caller must pass the editor argument explicitly. Callers without a topology editor should be able to build the catalog from topology services and the communication DTM alone.

ProfinetDeviceViewModelsCatalog already has a three-argument constructor taking topology services, a communication DTM and a third parameter, which is probably the topology editor view model. The port list has no editor, so at best it passes null by hand at each call site, which hides the intent. I want a two-argument overload that chains to the existing constructor with null. A doc comment will say it is the editor-less variant the port list uses. I am choosing chaining over a default parameter value so the existing signature stays untouched.

The edge case is that a null editor must be tolerated downstream. CreateNewVirtualPortViewModel forwards its topologyEditorViewModel argument into ProfinetVirtualDeviceViewModel, and that argument could itself be null. I still need to check whether the base catalog or the virtual device view model dereferences the editor without a null check. The port list code also has to change to use this constructor. A test should build the catalog with the two-argument overload and confirm that creating device and virtual port view models does not throw.